The main form does not build. Code across its partial files uses a long list of form-level values: saved "old" textbox values, solenoid duty and frequency settings, window and lockup limits, axis bounds and flags such as DataSkip. It also calls steps for finishing a connection and for showing the shift maps, and none of these exist. The software needs to compile and start offline on the connection page. Once a device's configuration arrives, its settings and online state should show, and the four shift maps should appear in mph or km/h to match the chosen measure.

ParseDataArray and the handlers around it read and write many form-level names: DataSkip, textboxforwardgearsold, the SolXDuty/SolXDutyOld and SolXFreq/SolXFreqOld pairs, the win1/win2/stall/lockup min and max "old" values, xAxisMin through zAxisMax, RPM1to2 through RPM5to6, and others. None of them is declared on frmMain, so the class cannot compile. The connection path also expects a step that runs once the configuration has been parsed, and a step that fills the shift-map cells in the user's units. Neither exists.

These values have to be fields, not locals. The "old" values record what a textbox held before an edit, so a later handler can compare against it. The duty and frequency values carry device state between ParseDataArray and the send code. I will declare them as plain Dim fields on frmMain, all Integer except DataSkip and audio, which are Boolean. They go next to ParseDataArray because that is where most of them are filled. Since frmMain is a partial class, every other partial file sees them. Their default values of 0 and False match what an offline form should start with. Other partial files need their own missing fields too, such as FirstTime, DataStarted, UpdateDisplay and TabsLoaded, along with helpers like SendCommand, CheckForUpdates, tabload2 and TextBoxColor. I will add those in the files that use them.

ConfigLoad returns at once if ConfigLoaded is already True. Without that guard, a second configuration frame would parse again and re-append "Configuration loaded" to RTBStatus. Otherwise it calls ParseDataArray, RefreshComboBox and RefreshShiftMaps. It then sets USBConnected, ConfigLoaded and DataStarted to True and connecting and FirstTime to False. Finally it switches the status display: "USB Device Online", green light on, yellow light and connecting picture hidden, and CheckBoxChanges enabled. ConnType gets a label for connectedtype 1 to 5. Any other value leaves its text as it was, which I accept rather than inventing a label for an unknown device.

RefreshShiftMaps loops j from 0 to 19. It copies either the _MPH or the _KPH arrays into ShiftMapE, ShiftMapED, ShiftMapS and ShiftMapSD, depending on StandardMeasure. For each index it writes the values into the TBShiftMapE/ED/S/SD cells. I look the cells up with Controls.Find and a recursive search instead of building a collection by hand, because the cells sit inside nested tab pages. Taking element (0) fails loudly if a cell name is missing, so I still need to confirm that all 80 cells exist with those exact names. After filling the cells, it calls UpdateShiftMap and UpdateShiftMapS so both graphs follow the new units. Keeping this as one routine means a unit toggle can call it too, without going through ConfigLoad.

Two small changes outside this file are worth noting. SerialPort1.Encoding should be written as System.Text.Encoding.Default, so it no longer depends on what Encoding resolves to there. The settings-saving handler assigns each value to itself before saving. Under Mono, UpdateFeedUrl would otherwise come back empty, and CheckForUpdates reads that setting.

A test should pin down the offline start. The splash label should begin with "SMART PC Software Version". TabControl1 should hold only TabPageConn. cmbPort should list as many ports as SerialPort.GetPortNames returns. The status should read "USB Device Offline". tblUpShiftDur should hold 30 entries, which proves that Load ran through to LoadTables. Later tests could check that ConfigLoad runs its work only once, and that toggling StandardMeasure switches the cell texts between the mph and km/h arrays.